The constructors that parse OFX profile message sets and profiles name the loop variable that walks child XML elements as if it were a message set version, for example creditcardMessageSetVersion or imageProfileMessageSet. Each node is really just one child element, such as CLOSINGAVAIL or IMAGEPROF, so the names mislead readers. Rename the variable so it describes what it holds, consistently across these classes, with no change in behaviour.

In the CreditcardMessageSetV1 constructor, the loop starts at creditcardMessageSetV1.ChildNodes[0] and walks NextSibling until null. It matches each node's LocalName against CLOSINGAVAIL, PENDINGAVAIL and IMAGEPROF. It sets closingAvailable and pendingAvailable through BooleanText.ConvertStringToBoolean, sets hasPendingAvailable when PENDINGAVAIL appears, and builds an ImageProfile. The loop variable is called creditcardMessageSetVersion. That name suggests the node is a version block, but it is any direct child of the message set. BankMessageSetV1, ImageProfile, ClientEnroll, EmailProfile, EmailMessageSetV1 and BillPayMessageSetV1 have the same pattern with the same kind of misleading name.

I'm using the short name child everywhere. It is accurate, and one name makes the constructors easy to compare. I could also pull the sibling walk into a shared helper, but that is a bigger refactor than a naming fix calls for. So the loop shape, the string comparisons and the assignments stay exactly as they are. The comments about hasPendingAvailable and about Enum.Parse being case-sensitive in BankMessageSetV1 stay too. I am not touching the Enum.Parse behaviour.

The remaining profile classes with the same loop still need a look, to apply the rename there as well. Existing parsing tests are enough. A round-trip test on a credit card message set with PENDINGAVAIL set to false should confirm it is still written out.